When the server reports that a licence has expired, the app shows the generic "licence invalid" message. Users cannot tell that they only need to renew. The app should show a dedicated "licence expired" message, and all other server responses should keep their current texts.

In SupabaseLicenseBackend, server messages become user texts in two places. One is a switch expression that handles "License not found", "License revoked", "License bound to another device", the "unbound from the license" substring and "OK". The other is a later chain of if checks on serverMessage. Both send "License expired" to Messages.LicenseInvalid. That merges two different situations into one vague text, and the user loses the hint that renewal is the fix.

I will change both places to return Messages.LicenseExpired. Fixing only one would give different wording for the same server reply depending on the code path. I still need to check that Messages.LicenseExpired exists, and that it is a plain property rather than a method taking an argument like LicenseRevoked or LicenseValid. Its localized wording needs a look too. A test should feed "License expired" through both paths, expect the expired text from each, and confirm that the other mapped messages return the same texts as before.